The shared collection result in `pub` stores image addresses and file names in fields named `fie_ddr` and `fie_name`. These look like typos and make the code harder to read and search. Rename them to clear names, with scraping, downloading and tests behaving exactly as before.

The static class `pub` holds two string arrays. One holds the image URLs that `fy1688.nr` splits out of the product page, and the other holds the matching file names made by `jpgtofilename`. The download path in this form reads both arrays. It sets the progress total from the address array's length, uses zero when the length is below 1, and calls `DownloadFileas` with the address and name at the same index for each non-empty address. The names `fie_ddr` and `fie_name` are misspellings, so I am renaming them to `file_addr` and `file_name`. This is a rename only. The two arrays stay index-aligned, and every check and loop keeps its exact logic.

Because these are public static fields, every reference has to change together, or the build breaks. That means the declaration in `pub`, the writes in `nr`, the reads in this form, and the assertions in the tests. Anything else that touches them probably needs a grep as well. The tests should still pin down that `nr` fills both arrays with the expected URLs and file names, and that a page with no matching product images leaves the address array empty.